StaticDecals fails when it projects decals onto objects that have a mesh but no Renderer attached to the same object. The lookup throws before the decal is built. Decal placement should work from the object's own transform, so that renderer-less targets still get decals.

For each target in `array`, the loop builds a `DecalProjector`, adds it to `decalsMesh`, and reads world-to-local and local-to-world matrices to pass into `decalsMesh.Add`. It gets those matrices through `array[i].GetComponent<Renderer>().transform`. That adds two component lookups on every iteration, and it fails if the element has no Renderer. When the Renderer sits on the same GameObject, its transform is the same as the element's own transform. So the indirection adds nothing except a way to fail. I will read `worldToLocalMatrix` and `localToWorldMatrix` straight from `array[i].transform`.

Nothing else needs to change. The cutter and vertex offset calls use the result the same way as before. I should still check what type `array` holds and how `mesh` is obtained, because those might assume a Renderer exists as well. A test should place decals on a mesh object that has no Renderer and confirm they get placed. It should also confirm that output for objects with a Renderer is unchanged.